When serializing fails, for example on a reference cycle or when the depth limit is exceeded, SaveAsJson hands back the exception message as if it were JSON, and Save writes that text over the target file. Callers cannot tell that it failed, and good files get clobbered. Serialization failures should raise an exception and leave existing files untouched.

Today SaveAsJson catches every exception from JsonSerializer.Serialize and returns ex.Message. So a cyclic Item yields a string that contains "cycle", and Deep(2) on a three-level chain yields one that contains "depth". The tests currently assert exactly this. Save is worse. Its try block writes that returned message into the target file, so the previously saved JSON is replaced with prose. I will make both catches rethrow. Save produces its content through data.SaveAsJson(settings) before File.WriteAllText runs, so a throw there means the write never happens and the old file stays intact. A serialization failure leaves the file untouched without any extra temp-file handling.

The tests should assert that JsonException is thrown for the default-settings cycle and for Deep(2). NoLoop and Deep(8) must still produce valid JSON. In the file test, after saving "Arwen", I will make the item self-referential and assert that Save throws. Then I will reload by name and check that the name is still "Arwen". Anyone else who relies on the message-as-string behaviour probably needs a look.